The playlist has no visible playhead. During playback, and after a seek, nothing on the tracks shows where the song position is. We want a thin line in the theme's accent colour that crosses every track and follows playback. It should not be moved while the user is dragging it, and it should stay in step with the piano roll when that view is open.

The other files already depend on a single position-update routine. The per-frame rendering handler calls it with the engine's position while playing, and SeekTo calls it after asking the engine to seek. So I need one method that turns seconds into an x coordinate on TracksCanvas. The mapping has to match CalculateSecondsFromX and the loop code. Bars are 1-based and a bar lasts 240 / BPM seconds, so bar = seconds / (240 / BPM) + 1, and x = HeaderWidth + (bar − 1) * BarWidth. I shift it by one pixel so the 2 px line is centred. TempoBpm is clamped to at least 1 so a zero tempo does not divide by zero.

DrawTimeline clears TracksCanvas, so a rectangle created once would disappear after a redraw. I keep a single lazily created Rectangle and re-add it whenever its Parent is null. I also reset its Height to the canvas height on every call, since track count can change. This is cheaper than recreating the line each frame, and it avoids touching DrawTimeline.

The fill uses SetResourceReference to AccentColor, so a theme switch recolours it. It is not hit-testable, so clicks reach the clips. Its Z-index is 2, which keeps it above a clip lifted during a drag.

If isDraggingPlayhead is set, I skip moving it so the user's drag wins. Because that check returns early, the piano roll is not updated during a drag either. Otherwise I forward the seconds to PianoRollPanel.UpdatePlayhead when that view is visible.

A test should check that 5 s at 120 BPM lands at HeaderWidth + 2.5 * BarWidth − 1, and that the line survives a DrawTimeline call.